The report code that writes the generator section for heating, hot-water and cooling systems does not compile. Its generator-category comparisons point at a category enumeration (eCatGen) that the project no longer resolves, and the loop variables over the generator lists are untyped. I want the report to build again and still pick the right writer for each generator category, without changing what it prints.

The report walks Prog.edif.impRisc, impAcs and impRaffr and, for each heating and hot-water generator, switches on g.CatGen. Caldaia and piComplessa go to Scrivi5cald with a cast to ClsCaldaia. Cooling generators always go to Scrivi5pompaC. Those Case labels name eCatGen, which no longer resolves here, so the module fails to build. Other parts of the project are being moved off similar vanished enums: some now use ClsGeneratore.EnumCatGen, others use literal codes. I could map these Case labels onto ClsGeneratore.EnumCatGen, but that means matching its member names to caldaia, pompaH, piComplessa, cogen and teleris, and I am not sure of that mapping. A small private enum inside ModRel with caldaia=1, pompaH=2, piComplessa=3, cogen=4 and teleris=5 keeps the existing Case text valid. The risk is that these numbers must equal the codes that CatGen really returns, so I still need to check them against ClsGeneratore.

I also give the three For Each loops an explicit As ClsGeneratore. Otherwise the type of g depends on inference over the collection, and CatGen may be bound late, which Option Strict Off would let through quietly. The CType casts stay as they are. A piComplessa generator that is not really a ClsCaldaia, or a cooling generator that is not a ClsPompaC, would still throw at run time. A test should build a project with one generator of each category across the three system types and check that every generator reaches its expected writer.